When a plugin that does not allow async requests reaches its MaxRequests limit, the throttle does not actually hold the caller back. The request goes straight on, so the site still gets hit too often. A serial plugin should really pause for ThrottleSeconds before it continues.

RequestCountCheck in PluginBase is an async void method. On the serial path, once ++RequestCount equals MaxRequests, it logs the throttling message and awaits Task.Delay. Because the method is async void, the caller gets control back at the first await and keeps issuing requests. Only the reset of RequestCount to 0 happens later. So a plugin whose AllowAsync returns false is never delayed at all. The fix is to make RequestCountCheck an ordinary void method and block on Task.Delay(...).Wait() in the serial branch, so the caller itself waits. Turning it into an async Task would need every caller to await it, which is a wider change. Blocking also fits a plugin that has already said it runs serially.

The test uses a small PluginBase subclass that returns false from AllowAsync and exposes RequestCountCheck. It loads an ini with MaxRequests=1 and ThrottleSeconds=1, makes one request, and asserts that at least 1000 ms have passed. With MaxRequests=1, the very first request hits the limit.